Cloud open and upload in CloudCommunication break for good after the user cancels once. Every later open or save-as through the same instance sees the cancelled state and gives up at once, and the user has to recreate the instance to use the cloud again. Waiting on another download of the same file can also hang forever if that download finishes just before the wait starts, and cancel does not break that wait. A cancel should stop only the operation it was clicked for, and such waits should always end.

Right now `cts` is a readonly CancellationTokenSource created once per instance. After a cancel its token stays cancelled for the rest of the instance's life, so any later open or `SaveAsToCloud` starts out already cancelled. The fix I want is to drop `readonly`. At the start of the open method (just after the null check on `fileItem`) and at the start of `SaveAsToCloud`, I'll check `cts.IsCancellationRequested` and swap in a fresh source when it is set. I won't recreate the source on every call. That would cut the link between a cancel button wired to the current source and an operation already running on it. Replacing it only when it is already cancelled keeps a live source in place. The old cancelled source is simply dropped, which is probably fine, though disposing it deserves a look.

`WaitDownloadToFinish` blocks a pool thread on `progressFinished.WaitOne()`. It is released only by a status-change notification, so a change that lands before the subscription is never seen. After subscribing I'll check `activityLogItem.Status` against `FileStatus.DownloadInProgress` and set the event myself if the download is already done. Then I'll wait on both the event and the token's WaitHandle with `WaitHandle.WaitAny`, so cancel also frees the thread. I capture `cts.Token` before `Task.Run`, so a later swap of `cts` doesn't change which token this wait watches.

Tests should check three things. A cancel followed by a new open or save-as goes ahead normally. A download already finished before the wait returns at once. Cancelling during the wait ends it. Callers may also need to check for cancellation after the wait returns, since it now returns normally on cancel too.